The hub grimoire has no page for the wand, so nothing in the book tells players about the wand they pick up. I want a wand page that starts locked and opens when someone opens the grimoire while holding the wand. That unlock has to be written to the save so it stays unlocked later. The page that used to be called "Spells" should now be called "Basics".

The hub tests currently expect the grimoire to hold Welcome, Spells, Fireball and Push, with Fireball locked. The page-turning test presses Use and checks that it reaches PushRight and not the locked Fireball page. Pressing Fire then lands on SpellsRight. The hub builder is getting a new order: Welcome, Basics, a locked Wand page tied to the wand prefab, then Fireball and Push. So the existing test has to follow that. After Use, the page that must not show is now WandRight, because it is the first locked page. The page reached after Fire is now BasicsRight.

I also want a test for the new behaviour. It takes a wand with Wands.Take, stands in front of the grimoire, presses Interact and waits a few frames. Then it checks two things. First, WandRight is showing, so the page both unlocked and opened. Second, the save holds the unlocked pages under "GAME.GRIMOIRE." plus the grimoire's asset id. Those pages should be indices 0, 1, 2 and 4, which means Fireball at index 3 must stay locked. Holding a wand should unlock only its own page, not every locked page. The stored order of the indices is probably not guaranteed, so I sort them before comparing, and that needs System.Linq.